In ScoreSystem, AddBonusScore and AddScore each declare a local named nScore that shadows the class's running-total field. This confuses readers and invites a bug where the total is never updated. Clean up both methods so the score math is unambiguous, with no change in behaviour.

Both AddBonusScore and AddScore compute the points for the current action into a local int called nScore. They copy it into nLastAcquireScore and then add that to this.nScore. The shadowing works only because the later line qualifies the field with "this". Someone editing the method could easily drop that prefix, or write to the local thinking it was the total. The existing comment in AddBonusScore explaining the shadowing is a sign that it already trips people up. Renaming the local would keep an extra variable around for no reason. Assigning the rounded result straight to nLastAcquireScore removes the name clash and the temporary together, and the comment no longer needs to explain it.

The math stays the same. The bonus is still mBlockScore times AccrueBonusCount() times 2, rounded. The normal score is still mBlockScore times mComboSystem.nCombo, rounded, so a combo of 0 still adds nothing. I'll keep the worked-example comments.

The same kind of cleanup, dropping single-use temporaries, fits the SachunMap heuristic, the SachunTestSystem indexer and the float casts in DebugAStarMap. I still need to confirm in DebugAStarMap that the Vector3 multiplication picks the same operator overload without the explicit cast.

A test should pin down two things. With mBlockScore 10 and a bonus count of 2, nLastAcquireScore is 40 and the total rises by 40. With combo 3, it adds 30.